The two tweet helpers are empty, so tapping share does nothing. Calling the simple-tweet helper with a view controller and text, or the full one with text, a link and a bundled image name, should open a prefilled tweet sheet that closes when the user finishes.

Right now both ComposeSimpleTweet(vc, text) and ComposeTweet(vc, text, link, imageName) have empty bodies, so callers get no tweet sheet. For the simple case I want to forward to the three-argument ComposeSimpleTweet with null as the first argument rather than repeat the sheet code. That overload probably already builds a text-only sheet, but I still need to check that it accepts null there. For the full tweet I check TWTweetComposeViewController.CanSendTweet, then build a TWTweetComposeViewController with SetInitialText, AddUrl from NSUrl.FromString(link) and AddImage from UIImage.FromBundle(imageName). I set a completion handler that dismisses through vc, and present the sheet from vc with animation.

There are a few edge cases. When CanSendTweet is false the call quietly does nothing. A null or badly formed link, or an image name missing from the bundle, passes null into AddUrl or AddImage, which may throw, so callers should pass real values. A test should check three things. When sending is allowed, the sheet is presented with the given text, URL and image. Finishing the sheet dismisses it. The simple helper reaches the forwarded overload.